Power-up stats from the character classes asset never reach the game. The per-power-up parse methods for magnet, earth, score doubler, coin doubler and wind are empty, so duration, magnet range and wind bonus speed are never filled in. Each power-up should carry one value per power level for these stats, taken from its entry in the asset, so upgrades actually change gameplay.

Right now ParseMagnet, ParseEarth, ParseScoreDoubler, ParseCoinDoubler and ParseWind all have empty bodies. So any PowerUpDataEntry handed to them keeps whatever defaults the type has. The loader in ClassAbilityData is being filled in at the same time. It sets name and displayStringID, then dispatches on the key to these methods. Without them the entries would exist, but they would have no level data. Every power-up gets durationInSec. Magnet also gets range, and wind gets bonusSpeed. In the asset each of these fields is a JSON array with one number per power level, so each becomes a float array in array order.

Since five methods read level arrays the same way, I'm putting that into one private helper, ReadLevels. It sizes the float array from AsArray.Count and fills it with AsFloat. This is better than repeating the loop inline in each method. A missing key probably yields an empty array rather than an exception, which depends on how SimpleJSON handles absent nodes, and that still needs a look. Values are neither validated nor clamped. A test should load a small asset and check several things: each power-up's durationInSec matches its array in length and order, magnet range and wind bonusSpeed are filled, and the other power-ups are left without those extra fields.